Title template files saved on a machine whose regional settings use a comma as the decimal separator come out with numbers like "1,500000" instead of "1.500000". The reader now always expects a dot, so such files no longer load correctly, and they cannot be shared between machines with different settings. The CreateTime stamp has the same problem: its separators follow the system's regional settings, and it uses a 12-hour clock with no AM/PM, so afternoon times look like morning ones. Saved files should have the same format on every system, and the time should be unambiguous.

The method that builds the XmlDocument for a title writes every floating-point field with ToString("0.000000") and no format provider. That covers the six elementsN values, the fDirection values of TitleFillColor, TitleEdge and TitleShadow, the edge and shadow widths, the two TitleRectF rectangles, TitlePointF, and the X0/Y0/X1/Y1 of TitleMultiPointF. Without a provider, .NET uses the current thread culture. The "0.000000" pattern fixes the number of digits, but the "." in it only stands for the culture's decimal separator. On a German or French system, 1 becomes "1,000000".

The reading side now parses these elements with Convert.ToSingle(..., CultureInfo.InvariantCulture), because the title files are meant to hold "1.5" whatever the system uses. So the writer has to match. If it doesn't, a file saved on a comma-decimal machine either fails to parse or parses to the wrong value when it is read back, even on the same machine. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and to add the System.Globalization using.

I could instead force the thread culture to invariant around the save, or set it once at startup. That is a larger side effect: it would also change how the UI formats numbers for the user, and it depends on the order in which things run. An explicit provider at each call keeps the file format independent of global state and matches how the reader is written. It is repetitive, but each call reads correctly on its own, and a later added field that copies a neighbour will copy the provider too.

CreateTime needs the same treatment for a slightly different reason. In "dd/MM/yyyy hh:mm:ss", the '/' and ':' are culture placeholders for the date and time separators, so the stamp changes shape between locales. With the invariant culture it always comes out with slashes and colons. The "hh" specifier is a 12-hour clock, and the pattern has no "tt", so 15:00 is written as 03. Switching to "HH" gives a 24-hour value. Whatever reads CreateTime later probably expects this fixed shape, but that still needs a look. Files already written on comma-decimal systems stay as they are. Reading them now depends on the reader, and this change cannot repair them.

Other fields in this method, such as the integer colour and flag values, are written without a format provider too, probably through plain ToString. Integers get no group separators by default, so they are likely fine. A culture with an unusual negative sign could still differ, so those are worth checking before I decide the file is fully culture-proof. The integer parsing on the reading side goes through Convert.ToInt32 without a provider, so it is the same story there.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build the document from a title with fractional values like 1.5 and -0.25, and assert that the elements read "1.500000" and "-0.250000". It should then feed the document through the reader and check that every float survives the round trip unchanged. For CreateTime, the test should check, still under that culture, that the text matches two digits, slash, two digits, slash, four digits, a space, and colon-separated hours, minutes and seconds. A separate check should confirm that an afternoon time produces an hour of 12 or more.